The action detail pages should keep working once an action's parent view model is no longer always typed as an action. The action type must still show by its display name, and its button must still open the type picker. Without this, the pages break. This matters because a new page for actions with no type chosen yet, and a new audit-log action page, are planned.

Right now this view binds the action type edit and its button by reaching straight through viewModel.ParentViewModel to ActionType and SelectActionTypeCommand. That only works because the compiler sees ParentViewModel as an ActionViewModel. The detail view models are probably being reworked so that ParentViewModel has a more general declared type. Once that happens, these two calls stop compiling. The same two lines sit in several sibling action views, and they all need the same treatment, including the ones that pass DataSourceUpdateMode or BindingOptions.ForceUpdateOnClick.

I'll cast ParentViewModel to ActionViewModel at the point of use. I could instead push ActionType and the command onto the shared parent type, or make the view model generic over its parent. Either would spread action-specific members or type parameters into code that shouldn't know about them. The cast keeps the change local, and these views only ever live under an action. If that assumption is ever wrong, the cast will throw at binding time. A test should check that the edit shows the parent's ActionType formatted through EnumDisplayNameFormatter, and that clicking the button runs the parent's SelectActionTypeCommand.